Several places that compute screen aspect ratios and star-score fractions cast both operands of a division to float when one cast is enough. The redundant casts make these expressions noisy and trip "redundant cast" warnings in the IDE. I want them tidied so the intent reads clearly, with no change to any computed value, the iPhone 5 detection, or the star bar layout.

GameManager computes the aspect-ratio check that sets IsIPhone5, the star1Px and star2Px offsets on the star bar, and currentScore, each as (float)x/(float)y. In C#, once the left operand is a float, the right operand is promoted to float automatically. The second cast is therefore noise, and I can drop it while keeping the first. The left cast is the one that matters. Without it, the integer operands (probably the score fields and Screen dimensions) would use integer division and truncate, so star fractions would collapse to 0 or 1. Results stay bit-identical, including the edge cases: a ScoreStar3 of zero still yields infinity or NaN, the same as before, and currentScore is still clamped to 1.0 in the same place.

The same cleanup belongs in Logo's aspect check. StarGamePanel has a related one: it casts levelPrefabs[...] with "as GameObject" before calling GetComponent, which is probably redundant because the element already exposes GetComponent. That needs a quick check of the field's type. Any test only needs to pin down unchanged values. For example, score 150 against ScoreStar3 300 gives 0.5, not 0, and a 1136x640 portrait screen still sets IsIPhone5.